The message reader's receive loop is harder to follow than it should be. Reading a frame header goes through a parameterless wrapper that only forwards to a second "recursive" method, so one step has two names. Each asynchronous read also carries its own error handling, which repeats the same stop-and-report logic in several places. I want a leaner reader: one method that reads the length header, less duplicated failure handling, and tidy indentation. It matters because this loop is where connection shutdowns surface, and the way it reports them needs to be easy to check.

Today ReadMessageContinuously calls ReadMessageHeader. That method does nothing but allocate a buffer of frameLengthSize bytes and hand it to ReadMessageHeaderRecursive, which returns early if isStopped is set and otherwise calls stream.BeginRead inside a try/catch. The catch sets isStopped and passes the exception to listener.OnReceiveEndWithError. ReadMessageBodyRecursive follows the same pattern. Its callback also has a branch that treats zero bytes read, with a non-empty expected payload, as the server closing the connection. When a full payload arrives, the body reader calls back into the parameterless ReadMessageHeader to start the next frame.

The wrapper adds nothing, so I'll fold it away. There will be a single ReadMessageHeader that takes the buffer and the bytes read so far. The entry point and the end of the body path will both call it with a fresh frameLengthSize buffer and 0, and the partial-header path will call it with the running count. I'll also remove the per-call try/catch around BeginRead, so failures are reported through fewer paths. The callbacks already guard their own completion of the read and return early when it fails. Because those lines stay as they are, the error path inside the callback keeps working the same way.

This has a cost. Without the outer catch, any exception BeginRead throws synchronously, for example on a stream that is already closed, goes straight to whoever started the read. For the first call that is the caller of ReadMessageContinuously. For later calls it is the async callback. I need to check that those callers handle the exception or never hit that state. In the body callback, removing the zero-byte branch means a read that returns 0 before the payload is complete falls into the "keep reading" path. I need to confirm how bytesRead advances there and whether stopping still happens somewhere else, so that a server close mid-body does not spin.

Tests should cover these cases. A header split across several reads is assembled correctly. A complete frame delivers exactly one OnPayLoadReceived and then starts another header read. A close during the header produces a single OnReceiveEndWithError with EndOfStreamException. A close in the middle of a body, and a read started on a closed stream, each get an explicit expectation, so their behaviour is pinned down and not left to chance.